In the dialog that deletes pupils without offerings, the close button reads "Abbrechen" while a batch deletion runs, but clicking it does not cancel anything. It should stop the batch before the next pupil is processed. The user can then review what was actually deleted, instead of the dialog just closing.

Today the delete handler sets _isDeleting, disables DeleteButton and relabels CloseButton to "Abbrechen". It then walks studentsToDelete one pupil at a time, updating status and progress between deletions. CloseButton_Click ignores _isDeleting, though. It sets DialogResult from _deletedCount and calls Close() right away, so "cancel" tears down the window in the middle of the loop. The user never sees the final state, and the running loop is left without its dialog.

I'll add a _cancelRequested flag and reset it with _deletedCount when a batch starts. The loop checks it at the top of each iteration and breaks, so the pupil currently being deleted always finishes and nothing is half-done. While _isDeleting is true, CloseButton_Click only sets the flag and returns. I'm not adding a CancellationToken because the loop already yields between pupils, and a plain flag checked there is enough. After the break, the code after the loop probably shows a summary and resets _isDeleting, but I still need to confirm that. Then the next click on the button closes the dialog as before, with DialogResult true if at least one pupil was deleted. A test should check that cancelling during a batch keeps the dialog open, stops before the next pupil, and leaves the remaining items unprocessed.